The reports-modal verb only prints modal mineralogy tables built from area figures typed on the command line. It never reads a measurement, so it cannot show what the reporting screens show for a real sample's regions of interest. I want a reports-mineralogy verb that takes a measurement folder and MINERALS.json. For each region of interest it should print modal mineralogy by area and weight, the element assay, the sample properties and the element deportment, loaded the way the screens load them. The reports-fill input needs "roi NUMBER NAME" and "modal ROI MINERAL AREA" records so tests can describe regions.

Today ReportsModal loads the mineral database from MINERALS.json and maps each RANGE=AREA argument to a compositional range by name. From that it builds a BulkMineralArea and a BulkMineralWeight, runs DeportmentFactory.CalculateFullDeportment, and wraps the results in the four data grid column sources plus an ElementalDeportmentDataGridColumnSource. Every step is assembled by hand. It never touches XRayData.db, so the path the reporting screens use is not exercised at all. That path reads the per-region modal records, matches their compositional range ids against the reference database and groups them into calculation sets. A bug there would go unnoticed.

I could extend the verb to read ModalMinRoiRecords myself and feed the same hand-built objects. That would copy the loader's logic and drift away from it. Instead I'll create a MineralogyLoader with an XRayDbContextFactoryFactory, a DbReadWriteSynchroniser and a DeportmentFactory, and call LoadAllMineralogyResults at the solid-solution level. For each set it returns, I print ModalArea, ModalWeight, Assay and Properties with the existing formatting, then the elemental deportment rows headed by the set's name. The last boolean argument I pass as true; its meaning is probably about including something in each set, and it still needs a look.

The loader takes a data source rather than a folder. I'll build a MapsMineralogyDataSource whose path is the full folder path, trimmed of its trailing separator, plus MapsMineralogyData.FileExtension. Its MapsMineralogyData carries the folder's own name as AcquisitionDataFolder and the tile set id read through MeasurementDb. The context factory needs a migration, and VerbsDatabase.NoLogicMigration with a MigratedDatabaseCacheManager should do, assuming the database reports-fill creates is already in the shape the loader expects.

The catch is ids. reports-fill currently gives each mineral whatever Id("ss:"+name) and Id(name) hand out, which are probably arbitrary. The loader, however, resolves compositional range ids in the records against the ids in MINERALS.json. So before the inserts for a mineral, I'll seed the id map. "ss:"+name gets GuidUtility.CreateSolidSolutionGuid, and the bare name gets GuidUtility.CreateSolidSolutionCompositionalRangeGuid, which is the full "All" range. The definition id can stay arbitrary. A "modal" line that names a mineral declared earlier will then point at a range the reference data knows. I'll note this in the doc comment.

The new records are simple. "roi" inserts into RegionsOfInterest with the existing tileSetId, the parsed number, the name, and zero position and size. "modal" inserts into ModalMinRoiRecords, keyed to Id("roi:"+number), with Id(mineral) as CompositionalRangeId and the parsed area as PixelArea. A modal line whose mineral or region was never declared would just get a fresh id from Id(...) and would not match anything the loader knows. That's acceptable for test input.

The test fixture gains a region "Whole" with chalcopyrite 90, pyrite 80 and quartz 70, and the test runs reports-mineralogy on the folder. It should pin down several values, since together they prove the records were found and matched to the reference ranges. Quartz is 29.17 directly under "Whole (Area%):", and Pyrite is 41.52 two lines under "Whole (Wt%):", from weights 378 + 400 + 185.5. Cu is 13.59, Sample Density is 4.01, and the deportment row reads "Pyrite* Fe 0.618". The old reports-modal test goes, along with the verb.